Win32 and COM constants and interop helpers are scattered across several small holder classes, such as HRESULTCodes, HResults, WindowsMessages, MessageHelper, Kernel32 and DataObjectConstants. The data-object extension methods here take their default resolve scope from a separate constants holder rather than from the data object type itself. This makes it hard to find where a value lives and easy to end up with duplicates. All native constants and calls should come from one place. The data-object default scope should be owned by the custom data object. Behaviour must not change.

Today the drag-and-drop extension methods in this file pass DataObjectConstants.DefaultResolveScope to GetDataPresent and SetData. That covers the object descriptor, drop description and format-list checks. The try-set drop description path catches a COMException whose ErrorCode equals HRESULTCodes.DRAGDROP_E_INVALIDHWND. Elsewhere the same kinds of values come from HResults, WindowsMessages, MessageHelper and Kernel32. Spellings can drift as a result: HResults has DATA_S_SAMEFormatETC, while NativeMethods already has DATA_S_SAMEFORMATETC. I want NativeMethods to be the only source for HRESULTs, window messages, style bits and kernel calls. I want the default scope to live on CustomDataObject as DefaultScope, where callers would look for it.

The work here is mostly mechanical. Each DefaultResolveScope use becomes CustomDataObject.DefaultScope, and the catch filter compares against NativeMethods.DRAGDROP_E_INVALIDHWND. To support that, NativeMethods gains OLE_E_ADVISENOTSUPPORTED, DV_E_LINDEX, DV_E_TYMED and DRAGDROP_E_INVALIDHWND. DRAGDROP_E_INVALIDHWND is defined as unchecked((int)0x80040102), so the int comparison with ErrorCode works. Other files change the same way: the data object's COM methods, the shadow form's CreateParams, the mouse-leave tracker and the bitmap GlobalFree call. Before deleting the old holder classes I still need to check that nothing else references them. I also need to confirm that CustomDataObject.DefaultScope has the same value DefaultResolveScope had, or scope resolution would quietly change. I am not adding a shim that forwards to the old names, because a single source is the whole point.

Tests should pin down behaviour, not names. GetDataPresent with a DataObjectFormat should report the same presence as before. Setting a drop description on a window that is not a drop target should still return without throwing, because the invalid-hwnd error is still swallowed. Asking for the canonical format with a non-default lindex should still return DV_E_LINDEX.